The helper code in the web portal has needless temporary variables that are assigned once and returned at once, plus a cast the call does not need. This clutter makes the methods harder to read and trips unused-variable and redundant-cast warnings. The aim is to tidy it up with no change in behaviour.

In the query helper, `strSQL` holds the result of `sql.ToString()` only to pass it straight to `SistemaBiz().EjecutarSQL`. In the HTTP helper, the result of `GetResponse()` is cast to `HttpWebResponse`, yet the code only calls `GetResponseStream()`. That method is already on the base response type, so the cast adds nothing. Inside that block, `resTemp` just relays `ReadToEnd()` into `respuesta.Data`. The time-zone method stores `DateTime.Now.AddHours(zonaHoraria)` in `dt` and returns it on the next line. I am inlining each of these. This is the same cleanup running through the other controllers and helpers.

Each edit must keep the same order of evaluation and the same exceptions. Dropping the cast loses no behaviour, because nothing uses an `HttpWebResponse`-specific member here. The surrounding try/catch still sees the same failures. No new tests are needed. The existing ones covering query execution, the HTTP call and the adjusted time should pass unchanged.